The add-in skeleton base class for SOLIDWORKS Electrical add-ins has several robustness problems. The assembly it records for command scanning and resource extraction is not reliably the concrete add-in's own assembly, so commands and resources can be missed. If the post-registration hook fails, the commands already registered stay behind. The registry keys opened during registration are never released. Unregistering stops partway when one of the two keys is already gone, which leaves the other behind. The add-in should find its own commands, clean up after a failed startup, and register and unregister cleanly.

Right now the connection path registers `Assembly.GetCallingAssembly()` in `AddinContainer`. The comment says the command registrator scans that assembly and the resource extractor reads from it. But the calling assembly depends on who invokes the method. That could be the host, the skeleton's own library, or whatever the JIT inlines. It is not guaranteed to be the assembly that defines the concrete add-in. Since the class is abstract, `this.GetType().Assembly` always gives the derived add-in's assembly, which is what we actually want to scan. I prefer that over passing the assembly in from subclasses, because it needs no API change for existing add-ins.

When `AfterRegisterCommand` returns something other than `EW_NO_ERROR`, the code throws "AfterRegisterCommand fail". The commands registered just before that are left in place. Before throwing, I will call `addinCommandRegistrator.UnregisterAllCommands()` so a failed startup does not leave orphan commands in the host. I still need to check that `UnregisterAllCommands` copes with a partially populated state and does not throw on its own, because that would hide the original exception.

In the registration routine, the two `RegistryKey` objects from `CreateSubKey` on `baseKeyMachine` and `baseKeyCurrent` are never disposed. Switching both to using declarations closes them at scope exit, including when `SetValue` throws into the existing catch blocks. The base keys are a separate question that I should look at too.

The unregistration routine calls `DeleteSubKey(path)` on LocalMachine and then on CurrentUser. The throwing overload raises an exception when the key is missing, so a missing machine key means the user key is never removed. The comment admits this. Passing `false` for `throwOnMissingSubKey` makes each deletion independent. Other failures, such as missing administrator rights on HKLM, still throw, and the user key is still skipped in that case. That stays out of scope here.

Tests should check these points:
- An add-in subclass in a separate assembly has its commands found.
- A failing `AfterRegisterCommand` leaves no commands registered.
- Unregistering when only the HKCU key exists removes that key without error.